The host's module list knows only the stub communication channel and the stub file storage. No device module is registered, so the ce308/ce208 meter module cannot be selected or loaded, and none of the host's Device* calls reach it. The meter module should appear in the list as a device-type module with its own caption, so it can be loaded alongside the existing stubs.

Today DllModules holds two DLL_MODULE entries: one with DllType cConst.DLL_COMM for Stubs.TcpChannel and one with cConst.DLL_STORAGE for Stubs.FileStorage, each using CaptionID 1. Nothing in the list has the device type, so the loader has no device module to offer. The device logic is in Module1's export table, whose functions take no DeviceID. A thin adapter class implementing cSetting.IDeviceModule forwards the host's Device* calls to Module1. I register that class as the first entry, with Name taken from its NAME constant and CaptionID from Module1.DLL_CAPTION_ID rather than the placeholder 1. Its type is 2, which matches Module1.DLL_TYPE_DEVICE.

I write global:: because both classes live outside the AdminTools namespace. I use the literal 2 because I have not checked whether cConst has a device constant, and that still needs a look. The two existing entries stay as they are. A test should confirm that the list has a type-2 entry whose Create returns a working IDeviceModule, and that the COMM and STORAGE entries still resolve.